In GameAssets, RateNow and NoRate each declare a local EVENT_NAME string that holds "Rate" and is used only once, to send a custom analytics event. This adds clutter. The handlers should be simpler while sending exactly the same "Rate" event with the same parameters.

Both rating handlers do the same steps. They hide rateBox, build a Dictionary of parameters with one entry ("RateNow" or "NoRate" set to 1), and call Analytics.CustomEvent with a local EVENT_NAME equal to "Rate". RateNow also opens the store URL first. The local variable is assigned once and read once, so it adds nothing. Its all-caps name also looks like a shared constant, which it is not. I'll pass the "Rate" literal straight to CustomEvent in both methods and drop the locals.

I could instead lift the name into a class-level const shared by both methods. That would guard against the two call sites drifting apart. But the goal here is minimal cleanup, so inlining is enough. Behaviour must not change: the event name, the parameter keys and values, the URL, and rateBox.SetActive(false) all stay as they are. A check should confirm that each button still reports a "Rate" event carrying its own key.